In the two routines that find the centre of a line along the vertical and horizontal directions, the locals that hold the two edge positions are named `_upIndex` and `_downIndex`. The underscore prefix makes them look like fields. The word "Index" hides the fact that they hold coordinates, not step counts. In the horizontal routine they sit right beside the counters `upIndex` and `downIndex`, so the two pairs are easy to mix up. I want names that say these are edge coordinates, with no change at all to how the centre is computed or returned.

Both routines work the same way. A scan from `pt` walks outward in each direction and counts how far it gets before the three-sample sum drops to `maxPV` or below. The edge coordinate is then `pt.Y - cnt` and `pt.Y + cnt` in the vertical routine. In the horizontal one it is `pt.X - upIndex` and `pt.X + downIndex`. When a scan runs to the end of its range, a second loop goes on for at most `wd` more rows or columns. It stops before row or column 0 on one side and before the last one on the other. The edge moves out only if that loop stops early (`cnt < wd`). Otherwise it stays at the end of the scanned range. Finally the two edges are summed into `yAll` or `xAll`, and `halfSum` and `parity` turn the sum into the integer written back to `pt` and the returned value.

The trouble is only the naming. `_upIndex` and `_downIndex` are plain locals, but the leading underscore is the usual mark of a field. A reader has to check that they are not class state. The horizontal routine is worse. `upIndex` and `_upIndex` differ by one character, yet one is a distance from `pt.X` and the other is an absolute column. A slip between them would still compile and would give a wrong centre without any error. The names `upEdge` and `downEdge` describe what is stored and look clearly different from the counters.

I thought about renaming the counters `upIndex` and `downIndex` instead. That would touch more lines in the scan loops and would still leave the underscore-prefixed locals in the vertical routine. Renaming the edge variables fixes both routines the same way. I also thought about pulling the shared extend-the-edge logic into a helper, since the two routines mirror each other. That is a real refactor with pointer arithmetic that differs by stride (`info.rowpitch` against 1), and I do not want to risk behaviour in a change meant only for readability. The loop variable named `y` in the horizontal routine, which actually walks columns, stays as it is for the same reason.

The renamed variables appear in the initial assignment, the extension loop's start value, the conditional update, and the sum. I need to change every one of these in both routines. I also need to check that neither `upEdge` nor `downEdge` is already declared in those methods or as a field that a local would now shadow. Nothing else should refer to these locals, but a search across the file is cheap and worth doing.

The behaviour must stay exactly the same, including the edge cases. The extension still stops at index 0 and at the last row or column. The `cnt < wd` rule still keeps the edge at the range end when the cap is reached. The odd and even rounding is untouched.

A test should fix the outputs of both routines on small synthetic images, and the results must match before and after the rename. It should cover an odd edge sum, such as 10 + 15, which gives 13 and returns 13.0. It should cover an even sum, such as 10 + 14, which gives 12 and returns 12.5. It should include a case where the scan hits the range end and the extension finds the edge within `wd`. It should also include a case where the extension runs the full `wd` steps, so the edge stays at the range end.